Several settings on the Metadata, Media and Miscellaneous tabs are stored but the system scraper ignores them. Metadata options do not affect the texts chosen for a game. Media are never resized. The "empty output folder" option deletes nothing, and the "optimize" option still writes one file per game even when many games get the same picture. The scraper also keeps no record of which ROMs the service does not recognise by CRC, so the game list cannot report them. Each tab's settings should take effect during a scrape, and emptying a folder must never remove ROMs or the game list.

Today SystemScraper hashes each ROM with RomHasher.Compute, passes the hashes to Lookup and then drops them. The scraped game therefore keeps only its status. GameTexts.Fill receives only the Miscellaneous settings. Both the download path and the mix path build a file name with MediaPath and write the bytes with Save, with no further processing. Nothing deletes anything from the media folders before a run. The causes are simple: the hashes never reach the game, the metadata settings never reach the text code, and media writing has no shared step where resizing and optimisation could apply.

I will keep the hashes on the game. I will also set a flag for files the service does not know by CRC, so the game list writer can produce its missing-CRC list. The flag covers two cases. One is a NotFound status. The other is a Found status where the service returns a non-empty ROM CRC that differs, ignoring case, from the file's own CRC, which means the match was made by name. The flag also requires the file's CRC to be present. With the folder-name matching method the hasher is asked not to compute the full hashes, so the CRC is probably null, and those games should not be listed. Fill will also receive _System.MetaData, and the text shaping will live in GameTexts.

For media, I will route both the downloaded and the mixed paths through one helper. A separate step in each caller would let the two drift apart. The helper resizes pictures first. Resizing may change the format, so the extension is passed by reference and the path is computed only afterwards. When the media is optimised, the helper hashes the final bytes with SHA1. If a file with identical content was already saved for the same target and still exists on disk, the helper returns that earlier path and writes nothing. I key on content instead of URL for two reasons: mixes have no URL, and different URLs can return the same bytes. Hashing after the resize also lets images that become identical once resized share one file. The map lives on each MediaTarget, so sharing never crosses media types or folders. Several engines scrape at once, so the lookup and the write happen under a lock on that map. The File.Exists check covers a file deleted in the middle of a run.

Emptying output folders needs care, because a media folder can be configured to be the ROM folder, a parent of it, or the folder holding the game list. I treat a folder as off limits when it equals either path or when ScrapingPaths.RelativeTo places the path inside it. In that case I log a warning and skip the folder. Otherwise I delete its files and subfolders. An IO or access error is counted and logged rather than thrown, so one locked file does not abort the whole system.

Other code has to change too. The caller must run the emptying step before any game is scraped and pass it the game list path. ScrapedGame needs the hashes and the unknown-CRC flag. Pictures.Resize and the media settings need to exist. GameListWriter needs the reporting object and its exclusion rules.

Tests should check the following. Two games with the same picture under an optimised media end up pointing to one file. A non-optimised media still writes one file per game. An output folder that contains the ROMs is left untouched. A ROM with an unknown CRC appears in the missing-CRC list while a known one does not. Resized pictures come out with the expected extension.